The language-select and game-over forms pass bare numbers for their form IDs (201, 202) and for key codes (131072, 524288, 1048576). Nobody can tell which key or form each number means without looking elsewhere, and a typo would go unnoticed. The code should say by name which form it is and which keys it checks, with no change in behaviour.

LanguageSelectForm passes 201 to its base constructor in both the private and the public constructor, and GameoverForm passes 202. Update then reads raw key codes. 131072 moves the selection up with wrap-around, 524288 moves it down, and a pulse on 1048576 stores the chosen index in results_[0] and pops. The numbers work, but their meaning sits only in my head. I want named values instead: FORMID_LANGUAGESELECT and FORMID_GAMEOVER, probably living with the base form class, and Canvas.KEY_UP, KEY_DOWN and KEY_OK on Canvas next to CheckKeyRepeat and CheckKeyPulse.

What matters most is that each name has exactly the value of the literal it replaces. If the values differ, form routing or input breaks without any error. I should search for other forms or callers that still use these literals, and switch them too so every use is consistent. A test should confirm the forms still report IDs 201 and 202. It should also check that up and down still wrap the selection and that OK still returns the selected index as a string.